The daily gift window has two problems. First, it can pop up while the player is in the middle of a cast, because the only thing checked is whether another window is open. The offer should wait until fishing is back to idle. Second, if the game closes after a gift is taken but before the player answers the offer to book the next one, that offer is lost for good, since a taken gift ends all offers. On the next start the player should be offered the chance to reserve again.

Today the play state machine calls offerDailyReserve whenever GameUIManager's windowCount is 0, with no check on the fishing state. offerDailyReserve returns early as soon as isGetReward is true. It opens AcquireFirst when reserveEndTime is empty, and otherwise offers a reserved gift whose time has come. There are two consequences. The window can open over an active cast. And a save where the gift was taken (isGetReward true, reserveEndTime empty) never sees the Reserve offer again. That looks like exactly the state left behind when the game closes between acquiring the gift and being offered the next booking.

For the first problem, I will add a second condition to the existing guard: fishingMgr.getCurStateCase() must be FishingStateMachine.eCase.Idle. For the second, the isGetReward branch will open the window as eReserveType.Reserve instead of returning. The empty-end-time and due-time branches then come after it as else branches. Because of this, "taken" no longer means "done". Any player fixture that relied on isGetReward = true to keep the window away will now get the Reserve offer. So startPlayer and the tutorial test have to book a gift for tomorrow instead, using reserveEndTime = now + 1 day. The reserve test no longer needs to clear isGetReward.

The tests should pin down three things. A gift that is due must not appear while the state is Reeling. It must appear once the hook is cleared and fishing goes idle. After acquire leaves isGetReward true and an empty end time, restarting on that folder must put up a window titled "Reserve a gift". I should also check other callers or tests that set isGetReward to suppress the offer; they probably need the same switch to a future booking.